The On hook classes for post-processing effects, such as the one for ScreenSpaceReflections, declare the hook events and their hook_/orig_ delegate types together in one class body. The delegate declarations should be kept apart from the event accessors, so the two can be maintained separately. Vignette, VignetteModeParameter, SpeedLines, Posterize and the rest need the same split. Mods reference these delegates by name, so the public hook API must not change. Every nested delegate must keep its name, signature and EditorBrowsable(Never) hiding, and both events must behave exactly as before.

Right now the ScreenSpaceReflections hook class is one static class with two events. IsEnabledAndSupported and ctor each resolve their target by reflection and pass it to HookEndpointManager.Add/Remove. The ctor event looks up the constructor with an empty Type array and Public, NonPublic and Instance binding flags. The same class body also declares four nested delegates: hook_IsEnabledAndSupported, orig_IsEnabledAndSupported, hook_ctor and orig_ctor. Each carries EditorBrowsable(Never), and some have doc comments. I want the event surface and the delegate types kept apart. The sibling classes for Vignette, VignetteModeParameter, SpeedLines and Posterize get the same treatment.

I plan to mark the class static partial and move the four delegates into another declaration of the same class. That keeps their fully qualified nested names, such as On.UnityEngine.Rendering.PostProcessing.ScreenSpaceReflections.hook_ctor. The event signatures and every subscriber's code then stay valid. I could instead move the delegates to top-level types in the namespace, but that would rename them and break any mod that spells out the type. Keeping a copy in both places would not compile.

Every declaration must say partial, or it will not compile. The moved delegates need exactly the same parameter lists, including the self parameter typed as the Unity class. The events pass the hook_ delegates as the generic argument to HookEndpointManager, so any drift would change the handler type the events accept. The EditorBrowsable attribute and the doc comments should move with them so IntelliSense behaves as before. The event accessors, including the empty-array constructor lookup, stay untouched. A test should check that each delegate still exists as a public nested type with the same name, signature and EditorBrowsable(Never) attribute. It should also check that adding and removing handlers on both events still detours and restores the targets.